When a task pauses for approval and a user then approves or rejects it, run history still shows the run as waiting for approval. Only the end of the main run is recorded, not the approval outcome. Separately, files written when approved patches are applied do not have their prior contents saved. Rolling back that task therefore cannot restore them the way it restores other agent edits. Approval, rejection and a failed apply should each be recorded as the task's final state. Files touched by approved patches should be fully covered by the task's rollback.

Today the approval path does three things. It resolves an `IPatchApplicationEngine` from a fresh scope, applies each pending patch, and calls `task.Finish` with Completed, or with Blocked and "approval_apply_failed" when a patch fails. The rejection path calls `task.Finish(Cancelled, "approval rejected", ...)`. Neither path publishes anything. The only terminal publish is in the run method's `finally`, through the local `status` publisher's `PublishStageAsync`. Whatever reads run state for history therefore last saw WaitingForApproval, and it never learns how the task ended. The approved patches also bypass the checkpoint manager, so a rollback for that task probably has no record of these files.

For the publishing, I want one place that maps a finished `TrackedTask` to a terminal `AgentStatusEvent`. The `finally` block and the three approval exits should all use it. The `status` publisher only exists inside the run method. The approval methods are synchronous and return a bool with an out snapshot, so they cannot await it. A private `PublishEnd` fits: it creates its own scope, resolves `IAgentStatusPublisher`, and blocks on `PublishAsync`. I keep the same stage mapping. Completed and Cancelled keep their own stages, ApprovalRequired or ClarificationRequired go to WaitingForApproval, and everything else goes to Failed, so a Blocked apply failure reports as Failed. The event carries the task id, the session id as conversation id, the original input as message, and `IsTerminal`. Switching the `finally` to this helper keeps the run end and the approval ends identical. The trade-off is that the `finally` now blocks on the publish instead of awaiting it. `PublishEnd` has to run after `Finish` and before the snapshot is taken in each exit.

For rollback, I resolve `ICheckpointManager` in the same scope as the engine. I build full paths for every pending patch by combining `WorkspaceRoot`, or an empty string when it is null, with `TargetPath`, then call `CreateCheckpoint(taskId, paths)` once before any patch is written. The paths array is built from the same sequence as the loop, so `paths[index]` matches each patch. After a successful apply, I call `MarkAgentChangedFile` with that path and its current contents, but only if the file still exists. A patch that deletes its target is then never marked.

The edge cases are as follows. A null `WorkspaceRoot` makes the path resolve against the process's current directory, and that may not match the engine's own resolution, so it is worth checking. If a later patch fails, the earlier ones are already applied and marked, and the failing one is not marked. The checkpoint still covers every path because it is taken up front.

Tests should pin down four things. Approving publishes a terminal Completed event for the task. Rejecting publishes Cancelled. A failed apply publishes Failed and leaves the task Blocked. After an approved apply, rolling back the task restores each file's original contents. A normal run should still emit exactly one terminal event from the `finally`.